The report-type enumeration and several related business types (program parts, user types, raste, vahed types, groups) now live in a shared business-layer library, BELNOREL.ChapyarBT, instead of inside the mChapyar app's utils_class and database_classes. The print-settings form and other forms still refer to the old in-app locations, so they are out of step with the shared library and keep two definitions alive. The forms should use the shared definitions so there is a single source of truth. Every report type must keep exactly the same visibility rules in the print settings.

The print settings form decides which options a report shows by switching on reportType. First it makes every control visible again. Then each case hides what does not apply. pageAccountReportNoe1 is shown only for accountReportNoe1. accountReport, allAccountReport and printSanad hide the same set. gardeshKar also hides the factor description. payResid keeps the header group and signature options. printProfit and tablePrint hide the signature options. printThumbnails keeps pnlThumbnailSize visible. factorOrder and factorOrder_new go to the factor-type combo handler. All of these compare against utils_class.reportFilesEnum, which is the in-app definition.

The need comes from the enum's move into BELNOREL.ChapyarBT.BUS. The caller in frmOrder and the template-loading code now set or compare reportType using the BUS type. The form's reportType property, and these case labels, have to use that same type. C# will not let case labels of one enum type match a switch on a different enum type, even when the member names match. Only one definition should exist anyway, so the case labels and the accountReportNoe1 comparison must point at BELNOREL.ChapyarBT.BUS.reportFilesEnum.

I could add a using alias at the top, the way some sibling files do with `using reportFilesEnum = BELNOREL.ChapyarBT.BUS.reportFilesEnum;`. That would make the case labels shorter. In this file, though, the old labels are written as utils_class.reportFilesEnum. A simple alias would not catch that prefix. So I will write the fully qualified name at each use. That keeps it plain which type is meant, and nothing depends on a name being resolved through mChapyar.utils_class. The other files get aliases or full names depending on how they were already written, which is fine.

The behaviour must not change. I am swapping only the type of each label and not the members. The member names (accountReport, accountReportNoe1, allAccountReport, factorOrder, factorOrder_new, gardeshKar, payResid, printProfit, printSanad, tablePrint, printThumbnails) have to exist with the same meaning in the BUS enum. I still need to check that the BUS enum has every one of them. If any report setting saves the enum's numeric value, the underlying values also need to match the old ones. The accountReport and allAccountReport cases carry a comment saying to keep them in step, and this change leaves both hide lists as they are.

Other code has to move along with this. The reportType property on this form, and anything else that stores or passes reportFilesEnum, must switch to the BUS type, or the switch will not compile. frmOrder already assigns BELNOREL.ChapyarBT.BUS.reportFilesEnum.factorOrder. The designer files already point enumBinder and column data types at BELNOREL.ChapyarBT.Utils.rasteEnum and the BUS vahedTypeEnum and groupsClass. Once every reference has moved, the old utils_class.reportFilesEnum should probably be deleted so that no one can use it by mistake. I still need to look at what else references it.

To test this, I would open the print settings for each report type and check that the visible controls are the same as before. In particular: pageAccountReportNoe1 appears only for accountReportNoe1, btnFactorColumns is enabled only there (and for factor reports, through their handler), pnlThumbnailSize is visible for printThumbnails, and the factor description stays visible except for gardeshKar. A factorOrder opened from frmOrder should still run the factor-type handler and load print templates.